The hover-detection code in the computer apps puts a redundant `(object)` cast inside the conditional that picks either the element's name or the element itself as the hover key. It adds noise and draws an IDE warning. Remove it here and in the matching app without changing hover or click sounds.

Right now, when the app is open and focused, the loop over `actions` sets `hover` for any enabled element whose `worldBound` contains the pointer. If the element has no name, `hover` is the element; otherwise it is the name string. One branch is a string and the other is a VisualElement. Neither converts to the other, so the conditional has no natural type, and the cast to `object` was written to give it one. Because `hover` is declared as `object`, C# 9 and later type the conditional from its target. That makes the cast redundant, and dropping it leaves the runtime value exactly the same. I need to confirm the project compiles at language version 9 or higher. Without that, removing the cast breaks the build, and keeping it is the only option.

The other computer app has the same pattern with `object?` and its branches in the reverse order. I am cleaning it up too so both stay consistent. `GameAudio.Hover` still gets the same key, so hover sounds fire only when the hovered item changes, as before. A test or quick manual check should hover over a named action, an unnamed action and the icon. Each should still give one hover sound per change and a click sound on press.